Two requests that count as equal can still get different hash codes, because the hash looks at the access token and at which value table object is held, not at its contents. Used as dictionary or set keys, they then fail to match. Equal requests should hash the same.

Today GetHashCode starts at 13 and mixes in Route and AccessToken when they are not blank, plus Values.GetHashCode(). That last part is the table's reference hash, so two separately built tables with the same entries give different hashes. As I read Equals, it compares Route and the table's keys and values but not the token. So two requests that Equals treats as the same can hash apart, which breaks the hash contract. Hash-based lookups and caching keyed on these requests then miss.

I'll drop AccessToken from the hash and fold the table's contents in instead. For each pair I XOR the key hash with the value hash, using 0 for a null value, then XOR the pairs together. XOR doesn't depend on order, so enumeration order doesn't matter. Leaving fields out of a hash only adds collisions and never breaks correctness. Aggregate needs System.Linq, and I still need to check that the file imports it. A test should build two requests with the same route, different tokens and distinct but equal tables, then assert equal hashes and a successful dictionary lookup.